When the main activity is created again in the same process (for example after the user backs out and then reopens the app while the process is still alive), the app reloads the static App instance but stays bound to the old, finished activity. CurrentMainActivity still points at that dead activity, and new views are built with its context. Toasts, XLabs, Xamarin.Forms and in-app billing are also left tied to it. The app should run fully in whichever activity is hosting it now, while keeping the existing App, its database connection and its state.

Right now OnCreate puts nearly all of its setup inside `if (theApp == null)`. That covers SetupInAppBilling, the Toasts registration and Init, the XFormsAppDroid Init, the XLabs resolver, Forms.Init, the title-bar setting, the SQLite connection, the display metrics, TelerikForms.Init, the assignment to CurrentMainActivity and finally creation of the App. The comment there already admits that a later OnCreate in the same process skips all of it and just reloads the same App. theApp is static, so a relaunched activity finds it non-null and never binds anything to itself.

The cause is that the guard mixes two kinds of setup. Some of it belongs to the process: the database connection, the screen metrics, Telerik init, the startup log line and building the App. The rest takes `this` and so belongs to the activity: billing, the Toasts plugin, XFormsAppDroid.Init, Forms.Init and CurrentMainActivity. After a relaunch, Forms still holds the finished activity as its context, so renderers made afterwards, such as PersonGridListViewRenderer, get a dead Context. OnActivityResult calls into the billing connection, and its comment says that connection is made once per process inside the guard. So results reach a connection made for a different activity.

I'll move the activity-bound calls out in front of the guard so every OnCreate runs them, and keep the process-wide work inside it. I'm also moving CurrentMainActivity = this up front, before the guard. That way it always points at the current activity, and on first launch it is still set before the App is built. Another option the code suggests is to clear theApp when the activity goes away, so the whole block runs again. I reject that because it would open a second database connection and throw away the App and its state. The comment says reloading the same App instance is the intent.

Edge cases: the resolver block already has its own `!Resolver.IsSet` check, and I'll keep it. On a relaunch the resolver set up the first time is not replaced. Whether the IXFormsApp registered in it should follow the new activity probably deserves a separate look. Calling SetupInAppBilling on every OnCreate makes a fresh connection each time. I should check whether the previous one needs releasing when its activity is destroyed. Calling Toasts.Init and Forms.Init more than once per process should be fine, since both are meant to be called with an activity. TelerikForms.Init and the metrics read stay once per process, as they are today.

The comment above the guard needs rewording so it says what runs every time and what runs once. The comment in OnActivityResult must say the connection is now made anew for each activity. Other code that caches the activity or the Forms context at startup may need a look too.

A test should start the app, relaunch MainActivity in the same process, and check that CurrentMainActivity is the new instance. It should also check that a renderer built afterwards, such as PersonGridListViewRenderer, has the new activity as its Context. Together those pin down that Forms and the static reference both follow the live activity rather than the finished one.